In DEVOLUCION DE ARTICULOS, searching by date range with the range icon has to return the returns made on the chosen dates. This must hold even when the search box still has the focus and still holds text from an earlier search. Today no test covers this case, so a regression could go unnoticed. The search box case matters because the box's own focus and leave handling might override or skip the range. I want a test that fixes this behaviour, using a return dated a few days back.

The existing tests in this class open the returns forms through `_e.Abrir` and check grid contents. None of them covers the range icon, `pbRango_Click`, on `frmTicketsDevoluciones`. The case I worry about is when `txtBuscar` is the active control with a leftover search in it. Clicking the icon may not move focus out of the box before the handler runs, so any logic tied to the box leaving focus would not fire. The handler might also look at the box text and filter by "ZZ" instead of the dates. I can't be sure how the handler behaves here until I read it, so the test states the outcome I want: the chosen dates are the ones searched.

For the data, I insert a row directly into `tickets3dev` through `EjecutarLocal`. It is dated three days ago at 10:00 and has type 'REEMBOLSOLIBRE', so it falls outside any default "today" view. Its id is random between 700000 and 800000 so it won't collide with other rows. I set both `dtpFechaInicio` and `dtpFechaFin` to that date with no time part. That also checks that the end of the range covers the whole day and not just its midnight.

Before calling the handler, I assert with `Assert.Same` that `f.ActiveControl` is the search box. This guards the premise: if focus silently lands elsewhere, the test would pass without testing the case. I then read the `dgvcFolioDev` cells of `dgvTickets` and expect "1A " followed by the id. That is probably the folio format the grid builds from branch, terminal and id, and I still need to confirm it.